The OCR activities fail when the host process's working directory is not the folder the assemblies live in. They cannot find the tessdata language files, and the IDE side crashes when no screen data is supplied. OCR should work wherever the host is launched from.

Today the IDE code builds its TesseractEngine with the relative path @".\tessdata". The runtime OCR code does the same with "./tessdata", both in its engine constructors and in the datadir used by PerformOCRTesseract. Relative paths resolve against the process's current directory. When the designer or robot host starts from somewhere else, the language data is not found. I'll anchor the path to the directory of the executing assembly with Path.GetDirectoryName and Path.Combine, so the tessdata folder shipped beside the DLL is always used. The same change goes into every place that constructs an engine. PerformOCRTesseract also writes its random temp file under datadir, so that file will now land next to the assembly too.

Separately, the IDE reads data.ReadFromPath straight from the ScreenData parameter. A null OcrData throws there. I'll treat null as ReadFromPath being false. A test should run OCR from a different working directory, and should run the IDE path with a null ScreenData.